The avatar description loader reads its byte file through a reader named just `f`, and it wraps `Convert.ToByte` in redundant parentheses. This makes the code harder to scan. The code should read clearly and behave exactly as it does now.

The loader allocates a fixed 1021-byte `Description` array. It opens a `StreamReader` on `filename` and reads it line by line, converting each line with `Convert.ToByte` into the next slot. It returns the array, and a `finally` block closes the reader. The single-letter name `f` says nothing about what the object is. The extra parentheses around the conversion look as if they group something, but they don't. I'll rename `f` to `reader` everywhere it appears, including the null check in `finally`, and drop the parentheses. I'm leaving the control flow alone on purpose.

The known edge cases stay as they are, because fixing them is a separate behavioural change. A file with more than 1021 lines still throws IndexOutOfRange. A line outside 0..255 still throws from `Convert.ToByte`, and the reader still gets closed in that case. The sibling cleanup that drops `(Animate)` casts and renames `animspeedtim` is cosmetic in the same way. Existing loader tests should pass unchanged. If any exist, they should pin the returned bytes for a valid file and the exception for an over-long file.